Load patterns do not yet fit the new way the structural model is sent to ETABS and written out. Load cases and response-spectrum cases are now added through one shared entry point that takes the model's length scale, but patterns still only have their own update call. Several things are also missing for patterns. There is no way to list a pattern's loads. Patterns that ETABS creates by itself get written back. Pattern types read from ETABS cannot be mapped. In IFC export, loads are not grouped under a structural load case that carries each pattern's type and self-weight.

Right now a load pattern reaches ETABS only through updateCOM, which writes its definition into the program's model. Load cases are moving to a virtual AddToModel(model, scale), and so is the new response-spectrum case, which uses the scale on its translational factors. The driver wants to push every analysis object through that same call. So SAPLoadPattern needs a virtual AddToModel(model, SF). By default it just delegates to updateCOM and ignores SF. Patterns that write tables can override it and use the length scale. That is better than adding a special path in the caller for patterns.

Three gaps also block reading from and writing to ETABS. First, when a model is read back from ETABS, its default patterns get created automatically. Writing them again would duplicate or clash with them. I'll add an internal Auto flag to mark such patterns. Whatever writes patterns still has to honour that flag, and I need to check where that happens. Second, ETABS reports a pattern's type as eLoadPatternType. FromEtabsLoadType casts it straight to LOADTYPE because the two enums share their order. That ordering is the assumption a test should pin down for every value, since a reordering would fail silently. Third, writers need the loads that sit on a pattern. getLoads walks ProjectContext.ModelRegistry.Loads and keeps those whose mCaseId equals the pattern ID. It fills a parallel list with each load's record keyword from TextTools.getKeyWord. With no ProjectContext it returns an empty list rather than failing.

For IFC export, addLoadGroup builds an IfcStructuralLoadCase and stores it in mLoadGroup, so the loads can be grouped under it. For the action source I search the IFC.IfcActionSourceTypeEnum values for one that the existing Convert maps back to mLoadType. That keeps a single mapping instead of a second, reversed table. OTHER is skipped and falls back to USERDEFINED, as does a type with no match. The name is then parsed into Ifc.IfcActionSourceTypeEnum, because the constructor takes that enum rather than the one Convert uses. DEAD and SUPERDEAD become PERMANENT_G and everything else is VARIABLE_Q. The self-weight multiplier becomes a downward vector (0, 0, -mSelfWeightMltpr).

Tests should check several things. getLoads should return only the loads on the pattern, with keywords aligned one to one. addLoadGroup should pick the right action type for dead, superdead and live patterns, and map OTHER to USERDEFINED. The gravity vector should follow the multiplier. The default AddToModel should behave exactly like updateCOM.